In the upgrades screen, buying a common upgrade up to its maximum level leaves the Upgrade button clickable. Opening a panel that is already at the maximum disables the button, so the two paths disagree. The button should be disabled the moment the last level is bought, just as when the panel is opened at the maximum. Also, the AddMoney cheat saves 100000 more money but the scene's money display does not refresh. Tests should cover both the bought and the reopened cases.

Today ExecuteUpgradeIfCan runs the upgrade, then redraws the texts, level, price and scene money. Its own summary says that reaching the maximum leaves the listener attached, so later clicks stop at IsNotMaxLevel unless money is short. The button therefore still looks and acts interactable until the panel is closed and reopened, and opening at the maximum is the only path that disables it. The fix is small: after UpdateLevelAndPrice, if the strategy is no longer below its maximum, I find the UpgradeButton child of the panel and set its Button's interactable to false, and I update the summary to match. I could detach the listener instead, but the open path relies on the disabled button, so doing the same here keeps one rule for both paths and the same "disabled" response from clicks.

Chit.AddMoney saves the new amount to Repository but never tells the scene. I add a call to UpgradeSceneController.GetInstance().UpdateMoney() so the display follows. That lets the cheat test use the Money helper, which probably checks the shown money as well as the stored value, rather than reading only Repository.GetMoneyGood.

The existing max-level test sets each strategy straight to MaxLevel, so it never touches the buy path. I rename it and, for each strategy, save MaxLevel - 1, subtract GetUpgradePrice from a running money total, open the panel and click UpgradeButton. Then, twice, the test checks "Level N of N", an empty price, the description and the disabled button. The first pass covers the state right after buying. After closing and reopening, the second pass covers the opened state. Starting money goes up to 1000000 so every purchase is affordable, and the final Money check uses the running total, so each strategy must charge exactly its price.